Several source files in the Obsalin project carry a long list of using directives for namespaces they no longer reference. These include threading, timers, HTTP, remoting, cryptography and some WebView2 and AngleSharp namespaces. The clutter hides the real dependencies of each file and produces IDE warnings. The files should import only what they actually use, with no change in behaviour.

This file imports AngleSharp.Dom, Microsoft.CSharp.RuntimeBinder, Microsoft.Web.WebView2.WinForms, System.ComponentModel, System.Net.Http, System.Runtime.Remoting.Contexts, System.Threading and System.Timers. Its code appears to rely only on the HTML parser, Mapster, WebView2.Core, the Mongo driver, Newtonsoft and the core collection, IO, LINQ, interop and Tasks namespaces. I am dropping the unused ones. The other files get the same cleanup, including an alias for DbType and a static import of VisualStyleElement.

I want an analyzer-driven pass and not guessing, because some removals could change name resolution. Dropping System.Timers and System.Threading clears a possible Timer ambiguity rather than creating one. Extension methods and the DbType alias are the main risks: if anything still depends on them, the build fails or a different overload gets picked. The build has to succeed with no new warnings, and the app should behave the same as before.